In the method of euiEquipIconList that steps from one displayed equipment item to the next or previous one, the local holding the size of m_dispIdList is called `num`. That name says nothing, and it sits next to `index` and `i` in the wrap-around logic, which makes the code hard to read. Please give it a name that says it is the displayed-item count. Behaviour must not change.

The method caches m_dispIdList.Count in a local called `num`. That local is the loop bound for finding the entry equal to PId_U. It also drives the wrap-around after index is moved up or down: a negative index becomes num + index, and an index at or past the end has num subtracted. The same bound check appears inside the while loop that skips entries with no data in m_haveDic, and the comment's example speaks of "num 5". With `i`, `index` and `num` all in play, it is easy to forget which value is the list length. I am renaming it to `dispCount` to tie it to m_dispIdList.

This is a pure rename. I am not replacing the local with repeated m_dispIdList.Count calls, because caching the count is fine and keeps the expressions short. Every use has to change together: the for bound, both wrap-around blocks, the range check before reading m_dispIdList[index], and the comment text. Nothing outside the method uses the local. Existing behaviour is what a test should pin down: index -1 wraps to the last item, stepping past the end wraps to 0, and after a full lap with no valid data the method returns null.